When the header fix runs for a set of invoices, the accepted archive row it takes for each invoice can belong to a seller TRN the user is not allowed to act for. The earlier acceptance check already respects the allowed TRNs, so the two steps can disagree: an invoice is picked because an allowed row exists, but its header is then updated from a different, newer row under another seller. Headers should only be taken from rows whose seller TRN is allowed or blank, for both the internal path and the controller action.

Right now ApplyHeaders takes no list of allowed TRNs. For each invoice it opens a transaction and skips it if it is already cleared or reported. Otherwise it runs a TOP 1 query over tblVatInfo, left-joined to tblVatAuditIdx, for accepted rows whose InvTp and InvNum match or are blank. The comment says this mirrors Find's choice of the newest row. The first row returned supplies vatInfoId, the header code, the QR archive and the XmlId. The wrapper above it does pass allowedTrns to AcceptedByInv to decide which invoices qualify, but it then drops the list. So the row actually used is never checked against the user's sellers, and it can be one from another seller TRN.

I will add an allowedTrns parameter to ApplyHeaders. The query will also return ISNULL(x.SellerTrn,''), and TOP 1 goes away so I can read rows in the order the query already returns them. I skip any row whose seller TRN is non-blank and not in allowedTrns, and stop at the first row that passes. A blank TRN is kept on purpose: it covers rows with no index entry, where the left join yields nothing, and rows indexed without a seller. A null allowedTrns means no filtering, so the earlier behaviour stays available. I could push the filter into SQL with a generated IN list of parameters. Filtering in the reader keeps the query text fixed, keeps the newest-first choice in one place, and matches how the collection is already handed around. The cost is reading a few extra rows per invoice, which is small.

If every matching row is filtered out, vatInfoId stays 0. The existing "no accepted archive row matched" handling then applies, so the invoice is neither counted nor reported as an error. Whether Contains matches case-insensitively depends on the comparer of the collection each caller passes. That still needs a look, because AcceptedByInv should agree with it. Every caller of ApplyHeaders must change: the wrapper passes its allowedTrns through, and the controller action passes c.Allowed. Any other callers in the project still need checking.

Tests should cover an invoice with two accepted rows, where the newer one has a disallowed TRN and the older one an allowed TRN. The older row must be used. An invoice whose only rows are disallowed must be skipped without being counted or listed as an error. Rows with a blank TRN must still be picked. Passing null must give the same pick as before.